Several public names carry spelling mistakes. `GameStateController.PositivesTransactions` reads oddly next to `NegativeTransactions`. The day-result view's `BindTrasnactions` and the `DayResultModel` constructor parameter `pTrasnactions` are misspelled. These should be corrected everywhere they are used, so the API reads consistently and is easy to find by search.

`GameStateController` exposes `PositivesTransactions` next to `NegativeTransactions`. Both are views over the private lists `m_positiveTransactions` and `m_negativeTransactions`, so the extra "s" is only a typo. I'm renaming it to `PositiveTransactions`. I prefer a plain rename over keeping an obsolete alias, because every consumer is inside the project. That covers `DeathModel.GetIncomes` and the mission tests, which assert on it with `Assert.Single` and `Assert.Empty`, plus any other callers a project-wide search turns up.

The same pass fixes `BindTrasnactions` to `BindTransactions` in three places: the `IDayResultView` interface, its `DayResultView` implementation and the call in `DayResultPresenter`. The interface and implementation have to change together or the build breaks. The `pTrasnactions` parameter in `DayResultModel` only matters if a caller passes it by name, which probably no caller does. The two mission tests need no new checks. Once updated, they still pin the behaviour: one positive transaction of 150 after clearing the mission, and none after the gun drop.